The server has no result codes for building operations. Creating, upgrading, finishing or cancelling builds, collecting production and boosting cannot fail with a specific reason that the client can show. Each of these failures needs its own distinct code.

The result-code class currently defines the general codes, ResultCallError and ClientVersionRequireUpdate, and a character range that starts at 300 with CharacterNone and CharacterInvalidInstanceId. Buildings are gaining real state: a level that is -1 during creation, build and boost start times, build times per level and boost duration, and resources gain a capacity and a premium price. A building system will need to reject calls for several distinct reasons, and today it has nothing to return but a generic error.

I'll follow the existing pattern of a block per feature with a "None" base and put buildings at 200, below the character block. The cases come from the new model: not found, template not found, already exists, invalid level, max level, already building, not building, build not finished, not enough resources, not enough premium, not producing, and already boosted. Each code must be unique and must stay inside its range. A test should pin the values, because clients probably hard-code them. The callers in the building system still need to be written, and the client mapping still needs a look.